In this zone of the connection view model, the bolt edge distance, fillet weld, weld size and connection length properties pass their label to the Property attribute differently from how the group headers pass theirs to PropertyGroup. The label should be handed over the same way in both places, as the member's name plus the AISCStrings type, so the property editor resolves the right localized text for each label. This should stay correct if a string member is renamed, and it should not change anything else about these properties: their ids, ordering, HTML section or leading flag.

These four properties, ids 338 to 341, give the Property attribute the member access AISCConnectionDesign.LanguageStrings.AISCStrings.LABEL_SCR_… itself as the label, alongside typeof(AISCStrings). The group attributes on the zone classes use nameof(LABEL_SCR_…) with the same type. Passing a type next to the label suggests the attribute expects a resource key and looks it up on that type, not text it displays as is. Handing it the member's value breaks that contract.

If the LABEL_SCR members are static resource properties and not constants, the current form probably does not compile at all, because attribute arguments must be constant expressions. If they are constants, the key the attribute receives is the constant's value, not the member's name, so the lookup on AISCStrings would probably miss or return the wrong entry. I still need to confirm which of these two holds. Either way, using nameof is right: it is a compile-time constant, it yields exactly the member name the lookup expects, and it matches what the PropertyGroup attributes already do.

I could write the key as a plain string literal instead. I prefer nameof because the compiler then checks that the member exists, and a rename carries through. It also keeps the fully qualified path these attributes already use, so the label argument is the only thing I change. The id, OrderIndex 47 to 50, Html values ("BoltsGroup", "FilletWeld", "LengthCnx"), IsLeading=false and the QuantitySpecifications defaults all stay as they are.

One detail about nameof: on a qualified member access it returns only the final identifier, so the key is "LABEL_SCR_000000D9" and not the full path. That is the form the PropertyGroup attributes produce, so the two agree. The rest of this file and the other zone files probably have more Property attributes written the old way, so I need to check them all and convert any that remain. The surrounding zone classes are also being made partial, with the group attributes and the connection field moved, so this file should still build against that split. That still needs a check.

A test should reflect over the zone's properties, read each Property attribute's label argument and resource type, and assert that the key names a real member of AISCStrings that resolves to a non-empty string. It should also assert that ids 338 to 341 still map to OrderIndex 47 to 50 and to their Html groups. That makes sure only the way the label is supplied changed.